The field metadata for `encryptionStatus` (id 1236309) gives it a Boolean primitive type, but the value it carries is a string. Any code that reads or writes fields through this metadata gets the wrong type. The descriptor should report it as a string, matching its neighbours.

This class describes its fields in two places. One is the list of Fdef entries built for all fields. The other is the id-based lookup, which returns an Fdef when `fieldId == 1236309`. Both places declare `encryptionStatus` as `PrimitiveType.Boolean_type`. All the fields around it (`virtualFlag`, `clientUpToDate`, `processorCount`) are `String_type`. The value is probably a textual status, not a true/false flag, so a serializer that trusts the metadata would mis-encode it or fail to parse it.

I could change how the backing property is declared instead, but the metadata is the part that is wrong. Both Fdef sites have to change together, or the full list and the id lookup will disagree. The name, id, and the two false flags stay the same. A test should check that the full field list and the lookup for 1236309 both report `String_type`. It should also round-trip a non-boolean string value. Other data contracts have similar type mismatches on string fields, so those may need a separate look.